When a gate file transfer to the server fails partway, the task stops with an error, but the gate still behaves as if a config receive from the server is in progress. Later config requests are then blocked. After a failed transfer, the busy state should be released so the gate can recover without a restart.

The state machine in this file handles a gate file send. On errors it raises a failure event with the gate file name, marks task.Task.State as TaskState.ErrorStop, and moves task.State to GateFileOpState.Quit. This happens in three places: the branch just before SendNextSocketData, the failed-read branch inside SendNextSocketData (the readCnt == 0 branch is the separate case after it), and the branch after that. None of these paths clears RecvConfigFromServBusy. That field probably marks an ongoing config exchange and is probably reset only on the normal completion path, so after an error it stays set and blocks later work.

The smallest fix is to set RecvConfigFromServBusy to null in each of those three error branches, next to the ErrorStop and Quit assignments. I'm not moving the reset into the Quit handling, because other paths reach Quit too, and I haven't checked whether they should clear the flag. I should still check where the success path resets it, to make sure both paths end in the same state. A test should force a read failure during a send, then confirm that RecvConfigFromServBusy is null afterwards and that a new config request can start.